When more than one building is closed at once, or more than one resource is regrowing at once, they all share one timer. Gathering one thing or closing one building resets the wait for every other one. Also, every resource waits as long as the tree's regrowth, whatever its kind. Each building and each gathered item should reopen or regrow after its own time, independently of the others.

Right now WTag keeps its closed-tick counter WCount as a static field. That means every building advances and resets the same number. If the player closes the shop and then the hospital, the hospital's wait is whatever the shared count happens to be, not its own. WGet has the same flaw with static WGCount and WGMaxCount. Each Start resets the shared count, and the last WGet to start sets the limit for everyone. The host comment says as much: the tree starts last, so every kind regrows on the tree's timer. The fix is to make these plain instance fields, so each component keeps its own count and limit. I'd rather not keep a static dictionary keyed by object, since per-instance state is the natural owner here. The doc comments and the host comment about the order in which the gatherables are set up also need updating, because that order no longer matters.

The test should cover several things waiting at once. It walks into the shop and then the hospital. It checks that the hospital stays closed with its sign hidden no matter where the shop's count is, and that it reopens afterwards. It then gathers the tree and then the grass. It asserts that the grass comes back after its shorter time while the tree, gathered earlier, is still down, and that the tree and the shop recover later on their own schedules.